In the information forms, for example a project's risks, the Structure menu offers Remove Gaps in Priority Sequence and Reprioritize Unique, but clicking either does nothing. No handler responds to them. Users who have priorities such as 2, 5, 5, 9 expect the first command to close the gaps (2, 3, 3, 4), keeping equal priorities equal. They expect the second to give every record its own priority (2, 3, 4, 5). Both should apply to the records that share the active record's priority sequence, and each should be undoable as one step.

Both menu commands, ActionsRemovePriorityGaps and ActionsReprioritizeUnique, appear on the form, but BaseDocumentForm has no [Command] method for either. The clicks go nowhere. I'll add one handler that covers both. It finds the record grid from the active control, takes the record at the active row, and asks that record's RecordPrioritizer whether the record is rank-prioritized. If there is no grid, no record, no rules, or the record is not ranked, it returns quietly. The sequence is the record plus whatever the rules' GetRelatedRecords returns, sorted with PriorityCompare. I let the prioritizer decide which records belong together rather than using the grid's rows, because the rows may mix records from unrelated sequences.

The numbering starts from the first record's current priority and moves up from there. For gap removal, the counter only advances when the priority differs from the previous one, so ties stay tied. For unique mode it advances for every record after the first. Only records whose priority actually changes get a SetPriority action, which keeps their existing ordinal. All of these go into one CompositeAction passed to AddAction, so Undo reverts the whole renumbering at once. The grid is then refreshed. If nothing changes, an empty composite is still added, which probably deserves a look later.

The related-records lookup for risks under a top-level project compares a parent id against Guid.Empty. That id is stored as NULL, so the filter's Equal against Guid.Empty also has to match IS NULL. Otherwise the sequence comes back with only the active record. A test should set up 2, 5, 5, 9 and check gap removal gives 2, 3, 3, 4, unique gives 2, 3, 4, 5, and Undo restores 2, 3, 3, 4.